Two places that turn PowerPoint text into RTF use a hidden RichTextBox, and the second also creates a System.Drawing.Font for each formatting run. Their cleanup is hard to follow: it is not clear when the box is released, that its RTF must be read first, or why every run font has to stay alive until the box is gone. Please restate the cleanup as a plain sequence: read the RTF, dispose the box, then dispose the fonts. Also record why the fonts are kept. The RTF output and clipboard behaviour must not change.

Today both paths wrap the RichTextBox in a using block. In the shape-copy path, the text range is copied to the clipboard and pasted into the box, and block.RTF is taken from rtb.Rtf inside the block; the block is then added to Output.RenderBlocks. In the text-box path, I walk Runs(-1, -1). For each run I create a Font, set it on the box and append the run's text, then copy rtb.Rtf into a local declared outside the using. After the using ends I dispose every font. The ordering is right, but it is split across a using scope and a separately declared string. The comment, "The fonts are disposed once the box that used them is gone", gives no reason why each font must survive until then.

The reason is that the RichTextBox Font setter probably ignores a font equal to the current one. When two runs have the same name and size, the box likely keeps pointing at the earlier Font object rather than the newer one. So I cannot dispose a font as soon as the next run replaces it. I might be disposing the one the box still uses. All of them have to live until after the box is disposed. I want that rule written down next to the code.

I will construct the box directly, read Rtf into a local declared at that point, call rtb.Dispose(), then loop over Fonts and dispose each one before returning the string. In the first path I do the same after assigning block.RTF. That puts the order I care about (RTF read, box disposed, fonts disposed) on consecutive lines. I could keep the using and only expand the comment. But the separate Rtf declaration outside the scope is part of what makes the sequence hard to read, so I am flattening it. One trade-off: if Copy, Paste, or a run's font lookup throws, Dispose is no longer reached on that path and the box is left to finalization. I need to keep that in mind rather than treat it as intended. The clipboard side effect and the STA requirement stay as they are.

Nothing else needs to change. A test should check that a text box with several runs, including consecutive runs with the same font, returns the same RTF as before and does not throw from a disposed font. It should also check that the shape path still fills block.RTF and adds the block to Output.RenderBlocks.